TryOpen accepts a timeout in milliseconds, but the connect wait ignores it and always waits a fixed two seconds. Callers that pass a shorter or longer limit do not get it, and the UI can hang longer than they asked when the host is busy. The wait should honour the caller's value.

TryOpen calls BeginConnect on _client for _hostAddress and _portNumber, then blocks on AsyncWaitHandle.WaitOne(2000, true). After that it reads _client.Connected into _connected, whatever the wait returned. The timeOutMS parameter is never used for the wait, and the summary comment still promises a 2 second limit. So a caller asking for 500 ms still blocks for up to two seconds, and a caller allowing a slow host more time gets cut off at two seconds. The fix is to pass timeOutMS to WaitOne and to reword the summary and inline comment so they no longer say the wait is fixed.

I am keeping the rest as it is. Connected is still checked after the wait, and the failure path under !_connected is untouched. Edge cases: zero gives a near-immediate check. A negative value such as -1 probably means an infinite wait, which brings back the hang this method exists to avoid. Any other negative value probably makes WaitOne throw. I need to look at whether callers pass sensible values and whether they relied on the old two seconds. A test should connect to an unreachable or non-listening endpoint and check that TryOpen returns false in roughly timeOutMS for a couple of different values.